The pig slaughter screens have no test coverage. Opening the slaughter list from INICIAR:MATANZA:PORCINO should show only the carcasses weighed today, leaving out earlier days. The line-weighing (classification) screen should refuse to start when no slaughter article is configured, and it should tell the user so, naming ArticulosMatanza. Both behaviours need a regression test so that later changes to the slaughter module cannot quietly break the day's list or let weighing run without an article.

The test class already drives forms through the Base027 fixture. It seeds tables with Sql, answers forms through Dialogos.Acciones, and records the messages shown in Dialogos.Vistos. I plan to use the same pattern for ClMatanzaPorcino. First I clear TB_MAQUILA. Then I insert two CANAL rows dated today under partida L1 and one row dated yesterday under L0. Dates go through A_Fecha so that the SQL literal matches whatever engine the fixture uses.

For the list I register a handler for FMatanzaPorcino. It reads the RowCount from the main view of GridControl1, found with Base027.Ctl, and then closes the form. That way MostrarLista(Nothing, "") returns and I can assert it returns True and that the count is exactly 2. The yesterday row is there so the test fails if the list stops filtering by day. I check the grid's row count instead of querying the table myself, because the point is what the user actually sees. If the form or grid control has a different name, the handler never fires and filas stays at -1, so that failure shows up clearly.

For the classification screen I clear Vistos first, so the earlier list does not leave messages behind, and then call MostrarPantallaClasificacion. I expect at least one recorded message that contains "ArticulosMatanza". I match on that substring and not on the full wording, so the test is not tied to how the message is phrased. This probably assumes the fixture leaves ArticulosMatanza unset. I still need to check that nothing in Base027 configures it; if something does, the test has to clear it explicitly.